Several test classes each carry their own copy of the code that reads a shipped device description from the Targets folder beside the program. Each also carries its own private stub for a project with no network devices set up. The copies have already drifted: some tests use a Load helper and others open the stream inline. I want one shared way for tests to get a shipped relay description and an empty network-devices stub. Then the tests stay consistent and new tests don't copy the same setup again.

At present this test class has a private static Load(tag) that opens Targets/<tag> under AppDomain.CurrentDomain.BaseDirectory and passes the stream to DeviceDescription.LoadDescription. It also has a private sealed NoNetworkDevices whose GetDeviceOptions<T> returns an empty sequence. The same stub is repeated privately in the clock simulation test, the new-project pin test, the device-settings interface test, the relay8/relay12 switch test and the module slot tests. Some of those load relay12.tag or relay12a.tag inline rather than through a helper. The duplication has no purpose. It only invites the copies to diverge from how File > New reads the descriptions.

I'll add one internal file in the test namespace with a static ShippedDevices.Load(tag) and an internal sealed NoNetworkDevices. Every test then calls ShippedDevices.Load and uses the shared stub. A base test class would be the other option, but these classes have nothing else in common, so a plain helper fits better. The shared NoNetworkDevices has the same name as the private copies, so each private copy has to go, or it would keep hiding the shared one. Behaviour should not change. The existing tests, unchanged in their asserts, pin that down: for example, the net reading and writing checks still pass only on relay12.